PlayerController's movement-mode enum is getting clearer names, and the climbing mode now goes by "vertical". The point counter still compares against the old enum and value, so it stops compiling. It has to keep scoring exactly as before under the new names.

PointCounter branches on m_playerController.m_mode in two places. In its per-frame update, the climbing mode grows the distance by the frame's change in y. Otherwise the comment says it follows the negated x of BlockRoot. RefreshPostion uses the same test to pick whether m_lastHeight comes from transform.position.y or transform.position.x. Both comparisons name PlayerController.modeEnum.Climbing. Once PlayerController renames that enum to GameMode, with Vertical as the climbing case, these references no longer resolve.

I could keep the old enum as an alias that maps onto the new one. That would leave two names for the same concept, so I am pointing both checks straight at PlayerController.GameMode.Vertical. The logic stays the same: vertical mode tracks y and every other mode tracks x. Other uses of the old enum name elsewhere in the project still need a look. A test should set the player to vertical mode and check that distance follows y. It should then switch to a non-vertical mode and check that RefreshPostion takes x, so scoring matches the current behaviour.